Our pressure-source drivers break when the PC runs in a culture that uses a decimal comma, such as German. Values sent to the controller come out as "12,5" instead of "12.5". Replies such as unit indexes and scale factors are parsed using the local culture, so they are misread or fail to parse. Protocol numbers must always use a decimal point, whatever the PC's regional settings.

The controller driver formats and parses every number with the current thread culture. ReadPressureType and ReadUnit call double.Parse on the replies to "u00201", "u00202" and "u00308" with no format provider. SetPressure interpolates p.Value straight into "p001 {...}". In de-DE the setpoint goes out with a comma, which the device will not accept as the number we meant. A reply like "0.5" for the user-unit factor parses as five under de-DE, because the dot is read as a group separator, so 1.0 / val gives a wrong unit instead of throwing. Whole-number replies like "0" or "1" happen to survive, and that is why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture at each parse and format site, not to change the thread culture globally. Changing the thread culture would also affect the host application's UI. The System.Globalization using is already there, and the Utilities import is unused, so I'll drop it. The other driver that sends "SETPT" through ToString() has the same flaw and needs the same treatment. Any remaining parse or format calls in these files still need a look. Tests should set CurrentCulture to de-DE, run against simulated controllers, and check that setpoints, ranges, units and barometer readings round-trip to six decimal places.